The save editor misbehaves in several everyday situations. Clicking a second profile while the first one's saves are still loading throws instead of showing the newly chosen profile. Sorting or deleting rows after editing makes "save changes" write the wrong saves or report bogus failures. Clicking "save profile" with a root node selected fails, even though the profile is still shown in the property grid. Failed writes are also reported as successes. I want the grid to end up showing the last profile picked, edits to reach the saves that were actually edited, and honest success or failure messages.

Today `treeView_AfterSelect` clears `savefiles` and calls `loaderWorker.RunWorkerAsync` on every profile selection. A BackgroundWorker throws if it is started while already busy, so quickly clicking from one profile to another crashes. The existing comment admits this. The simplest guard is to skip starting when `IsBusy`, but that alone leaves the grid showing the first profile's saves while the property grid shows the second. I want the worker to hand the profile it loaded back through `e.Result`. A new `RunWorkerCompleted` handler can then compare that against `profileProperties.SelectedObject` and, if they differ, clear and start again for the current one. The handler also has to be wired up in the designer file. That handler is also the natural place to surface `e.Error`, which is currently lost. I am keeping the `Clear` inside the not-busy branch, so a running load isn't left adding rows into a list that was cleared underneath it.

`savestocompose` is a list of row indexes. `saveSaves_Click` maps each index back through `savefiles`, and anything out of range counts as a failure. Because the grid is a sortable binding list, any sort, row deletion or profile switch after editing makes those indexes point at different saves or past the end. A bounds check can't repair that, since an in-range index that now names the wrong save is worse than a failure. So I'll track the `SaveFile` objects themselves, taken from `DataGV.Rows[e.RowIndex].DataBoundItem` in `DataGV_CellEndEdit`. Reference identity is what I want for the `Contains` check. A pleasant side effect is that edits made under one profile survive selecting another, because the objects stay alive in `savestocompose` even after `savefiles` is cleared.

With no stale indexes left, the failure count in `saveSaves_Click` has to mean something else: a save whose write failed. That requires `composeSaveFile` in the MTD system class to return whether it wrote, rather than swallowing the exception. The same applies to `composeProfile`. Its catch block is empty, so `saveprof_Click` currently announces "The profile has been saved" even when nothing was written. Both methods will return false from the catch and true otherwise. The backup copy still happens before the write, so a false result still leaves the .bak holding the previous contents.

`saveprof_Click` reads the profile from `treeView.SelectedNode.Tag`. Selecting a root node keeps `saveprof` enabled and leaves the profile in the property grid, because `AfterSelect` ignores nodes without a Tag. In that state the Tag is null and composing from it fails. The property grid's `SelectedObject` is the profile the user is actually looking at and editing, so I'll compose from that. The click handler will then show either the success message or "Unable to save the profile." depending on the return value.

One edge case is the reload loop in the completed handler. It compares by reference against whatever is selected when the load finishes. If the user bounces between profiles several times during one load, only the last one is loaded next, which is what I want. If the selection ends on the same profile that was loading, nothing reloads.

Tests should cover three things. First, select one profile and then another while the first load is still running, and assert that the grid holds only the second profile's saves and the property grid names the second profile. Second, edit a profile, select its root node, click the real `saveprof` button while dismissing the message box, and check that meta.mtd has the new value and meta.mtd.bak the old one. Third, delete the profile's directory and assert that `composeProfile` returns false. The save-editing path deserves a test that sorts or removes rows after an edit and confirms the right save is written.